When a commander view is hidden before its commander model has finished loading, the model still appears once it loads, so a commander that should be invisible shows on the map. Separately, a view that is cleared and then reused keeps its old hidden state, and the new commander stays wrongly hidden. Hidden views should stay hidden through loading, and reused views should start visible.

The view container instantiates the commander model in an async callback. There it sets up things like the team color from teamState. But if Hide() was called on the container before that callback ran, the freshly created instance is still shown, because nothing in the callback looks at the hide request. The container already tracks this request in _isHidden. So at the end of the callback I check _isHidden and call Hide() again, which applies the hide to the new instance. I prefer this to queuing the request elsewhere because Hide() already knows how to act on the instantiated commander.

The clear path destroys _instantiatedCommander and unbinds ICommanderState, but _isHidden and _isHiddenPermanently survive. A pooled container that is later reused would then hide its next commander. So on clear I reset both flags to false. A test should hide a container before its load completes and confirm the model is hidden. It should also clear a hidden container, reuse it, and confirm the new model is visible.